The repeated-zone control uses its own names for trigger codes, property identifiers and visit results, and these no longer match the rest of the runtime. As a result, selecting a row never reaches the zone's selection code, even though the display side now raises the selection trigger. The entry and exit code are also tied to initialisation codes whose names say something else. The zone should again follow the shared vocabulary: entry, exit and selection each run their own code. Row height should read and write through the common property, and a visit should end and abort the way other controls do.

Today the zone's _vDoExecute switch maps three initialisation codes onto handlers with unrelated names. pcGEN_ZR_POSTINITIALISATIONZONEREPETEE runs GEN_vPCODE_Entree, pcGEN_ZR_PREINITIALISATIONZONEREPETEE runs GEN_vPCODE_Sortie, and pcGEN_ZR_PREMODIFICATIONZONEREPETEE runs GEN_vPCODE_Selection. The comment above the switch even admits the crossing. Meanwhile the display-side handler for a user selection now calls Execute with TypePCODE.TRT_SELECTION. With the current switch that code falls through to the base class, so an overridden GEN_vPCODE_Selection is never called. That is the visible bug. The rest is the same mismatch in other places.

The fix I want is to dispatch on the codes that carry the meaning: TRT_ENTREE to Entree, TRT_SORTIE to Sortie, TRT_SELECTION to Selection. I could add the new codes alongside the old ones so both routes keep working. I'd rather not. Keeping the crossed mapping would leave initialisation codes firing entry and exit code, and that is exactly the confusion the old comment records. The comment then just states that each handler has its own trigger. GEN_vPCODE_Modification stays unreachable from this switch, and I leave that as it is.

The same realignment touches the other names the file uses. The row-height property goes through WDObjet.EPROPRIETE.PropHauteurLigne in both the getter and the setter, replacing pHauteurLigne, so reading or assigning row height via the generic property API maps onto GEN_HauteurLigne. When a row is added, the item's children run TRT_INIT instead of pcGEN_POSTBINDING. That keeps child controls initialised the way other containers do it, though I should confirm TRT_INIT is what those containers send. Several using directives (Parcourts.Descriptions, Params, Traduction, Triggers, Enumeration, Service.Params, ChampPrimitif, ChampZR.Descriptions) are probably no longer needed here. I drop them and let the build tell me if any was still in use.

The visitor in GEN_vVisite has to use the shared result names. Descend becomes SousElement, ParcoursTermine becomes Abandon, Continue becomes Termine, and Remonte becomes Parent. The control flow stays the same. On SousElement, each attribute is visited, then the selected item if SelectionValide, and an Abandon returns at once. Otherwise the zone now returns Termine. On Parent, the visit goes to GEN_Parent when there is one, and returns Termine when there is none. One point needs care: "Termine" must mean the same thing callers used to get from "Continue". The attribute class's visit now also returns Abandon or Termine, so the two agree. The header comment should say Abandon and Termine too.

The other files move with this. The display-side zone uses the renamed event families and TRT_SELECTION. The attribute class gets a Clone that copies the target row's value rather than the attribute itself. I should check the remaining callers of the old enum members, since anything still using them won't build.

A test should build a one-window project with a zone that declares ATT_ID and ATT_Nom, enables selection, and overrides GEN_vPCODE_Selection to record the selected index and the ATT_Nom value. It should then pin down that selecting a row runs that override and reports the right index and name. It should also check that adding and inserting rows stores values in each row's attributes, and that row height reads back through the generic property. Entry and exit should not fire on selection.